The local variable in the quit-map handler of ManorWarSceneFunction is misspelled "tempComfirm". It reads like a typo and makes the code harder to search and review. The variable should be spelled correctly, and the handler should behave exactly as it does now.

In OnClickbtnQuitMap I open the confirm panel through UIManager and get its ComfirmPanel component into a local named tempComfirm. I then set the prompt text with _FunPanel and wire OnCancelClicked to OnClickCancel and OnComfirmClicked to OnClickOK. The local is the only misspelling I own here, so I rename it to tempConfirm inside this method. Its scope is the method body, so nothing outside the method depends on the name.

I am deliberately not renaming the ComfirmPanel type, the prefab path "UI/Prefab/Common/ComfirmPanel", or the OnComfirmClicked field. Those names are probably referenced by other scripts, by prefab bindings, or by the resource-loading path string. Renaming them would spread well beyond this file and could break asset loading. A test only needs to confirm that clicking quit still shows the prompt and that the cancel and confirm callbacks still fire as before.